On the patient visit page, pressing Save a second time (for example, after a save that has already succeeded) re-inserts the visit's uploaded images and firm entry rows. This leaves duplicate records in the images and firm entry tables. Rows that were already saved should be recognised as saved, so repeated saves do not duplicate them and the page reflects the stored state.

The save routines loop over the in-memory tables of patient images and firm entries. For each row they call util.ProcedureCallForSelect with Proc_tbl_PatientImages or Proc_tbl_FirmEntry, then throw the result away. The rows themselves never change, so the tables kept in ViewState (dtPatientImages, dtFirmEntry) still look unsaved after the save. A second Save or a later postback therefore sends them to the insert procedures again. I'll capture the DataTable each procedure returns and copy the first cell into the row's ImageID or PatientEntryID. I'll mark the row's Stat as "Old", push the updated table back into ViewState, and rebind RepeaterPatientVisit so the page shows the saved state. This assumes the procedures return the new id in Rows[0][0]; I still need to confirm that, since an empty result would throw. The logic elsewhere that picks rows to send probably already keys off Stat, and I should check that it skips "Old" rows.

The same page logic appears in another copy that needs the identical change. Tests should cover two things. Clicking Save twice on a visit with one uploaded image should leave exactly one tbl_PatientImages row, which GROUP_CONCAT of ImageName confirms. For a poultry/dairy firm, adding the patient and then saving should leave only the expected CountOfAnimal rows in tbl_FirmEntry.